The tuning lab needs each session to keep its own optimization settings. Today every parameter lookup in the connection pool wrapper returns only the value stored under the user's registry key, or the given default. While a lab session is active, its own values should win over the stored ones, so that sessions don't overwrite each other's settings.

Right now GetParameterValue takes FParameterLock and reads TParaBase.GetKeyStringValue from regHKCUParameter under the key's StoredName, falling back to aDefault. That makes the stored registry value the only source, so a lab session has no way to change settings just for itself without touching what every other caller sees. The cheapest hook is a static dictionary keyed by TParaBase.ParameterKey that the lab fills with its values while a session is running and clears to null otherwise. GetParameterValue checks it first and only goes to the registry when the session holds no entry for that key.

I copy the property into a local before testing it, so clearing it mid-call can't cause a null dereference. The lookup stays outside FParameterLock because it never touches the registry. The dictionary itself isn't synchronized, though, so whoever sets it should swap in a whole new instance rather than change it in place. Keys the session doesn't hold still fall back to the stored value or the default. Tests should cover three cases: a session value overrides the stored one, a key the session lacks falls back to the stored value, and a null dictionary leaves behavior unchanged. The lab code that sets and clears the dictionary still needs a look.